NumScale works out the bounds of its texts by one route and draws them by another. Layout measures each number and the label with a local corner-union helper, then calls Auxi_Drawing.RotatedText again to paint them, with "if grfx is null" checks all through. If RotatedText's placement ever changes, Frame can report a rectangle that no longer matches what is drawn. The same line-interpolation formula is also written out twice. I want Frame and Draw to come from one path, so the reported bounds always match the drawing, and I want the class to read plainly.

Right now Layout(Graphics grfx) does double duty. When grfx is null it is being asked for bounds only: it picks a static 1×1 bitmap Graphics (grfxMeasure) for measuring, skips every DrawLine, and skips RotatedText. Text bounds come from the private static TextBounds. That helper calls Auxi_Drawing.TextGeometry on a MeasureString size and unions points 0, 2, 6 and 8 of the result. When a grfx is passed, it measures the same text and then calls RotatedText separately to paint it. So the measured box and the painted text are computed independently. That is the real risk: nothing ties TextBounds to what RotatedText actually does.

I plan to let RotatedText be the single authority. It will draw the rotated string and return its bounding rectangle. Layout can then union that return value straight into rc, and TextBounds goes away. Profile's node-number drawing can also move onto RotatedText with angle 0 and TextBasicPoint.M in place of its own MeasureString/DrawString code. Once text drawing always returns bounds, the null mode in Layout has no reason to exist. Frame can call Layout on a scratch Graphics instead of null. The drawing lands on an invisible bitmap and only the rectangle matters. I'll rename grfxMeasure to grfxScratch, since it is no longer just for measuring. Layout then draws unconditionally and all four null checks disappear.

One alternative is to keep the null mode and have RotatedText accept a null Graphics. That pushes the same branching into a shared helper and keeps two behaviours alive. Another is to keep TextBounds and just trust it matches. That is exactly the drift I'm trying to remove. Drawing onto a throwaway 1×1 bitmap costs a little per Frame call, but the bounds are then by construction what Draw would produce. The static scratch Graphics is shared across instances. That is fine as long as nothing disposes it or uses it from another thread, which I should confirm.

While here, I'll pull the interpolation into PointAlong(coef). PointOfValue becomes PointAlong of the normalized value, and the floating label position in LabelPoint reuses it instead of repeating the formula. In NumberText I'll use the existing fEps constant instead of a literal 1e-9. I'll also drop the Math.Abs around fGridStep. That relies on the grid step always being positive. I haven't verified that, so the setters need a look; if it can be negative, the Abs should stay. In the parameters-form code, the null check before form.Changed += onChanged is redundant, because adding a null delegate to an event is a no-op. renewMover keeps its check because it is invoked inside a lambda.

Other code needs matching edits. Auxi_Drawing.RotatedText must return a Rectangle covering the rotated text, and other callers of it or of TextGeometry should be checked. In MSPlot, I'll add a Scales enumeration concatenating horizontal and vertical scales to remove the duplicated loops. The mirror moves simplify to rc.Top + rc.Bottom − 2·y and its horizontal twin, which equal the old branch arithmetic on both sides. MSPlot.Draw drops its Visible checks, so I must make sure NumScale.Draw itself respects Visible, or hidden scales will start appearing.

For tests, I'd check that Frame equals the rectangle from Draw on a real Graphics. I'd cover scales with rotated numbers and labels, floating and fixed labels, and scales with the line or ticks hidden. I'd check that values near zero still print as "0". I'd also check that mirroring a scale twice puts it back where it started.